BigInt gives wrong answers for division-to-double and for remainders as soon as exponents or signs come into play. DividerToDouble returns 0 for any negative operand and ignores a positive exponent difference, so 5e3 / 2 comes back as 2.5. The remainder operations divide only the mantissas, so 3e2 % 7 gives 3 instead of 6, and operator % always drops the exponent. One remainder path also changes the caller's left operand. I want these to return the true mathematical result for any sign and any exponent, leave their inputs untouched, and give 0 only for a zero divisor.

BigInt stores a value as mantissa A times ten to the power B. DividerToDouble divides the mantissas and then applies the exponent difference d = lhs.B - rhs.B, but only the negative side: it divides by ten while d < 0 and never multiplies for d > 0. It also runs only when lhs.A >= 0 and rhs.A > 0, so any negative operand gives 0. The fix is to make the guard rhs.A != 0 and add a matching loop that multiplies by ten while d > 0. Dividing as doubles handles signs on its own. A zero divisor then goes to the existing fallback. I need to check that this fallback logs, as the updated summary will say.

The remainder code is wrong in a deeper way. Both Remainder overloads and operator % normalize and check either that the dividend's absolute value is at least the divisor's or that the dividend's exponent is at least the divisor's, then compute A % divisor.A. That ignores the extra powers of ten in the dividend. The result only matches the real value when the exponents are equal. On top of that, operator % builds its result with exponent 0, and the overload that takes a raw mantissa and exponent never sets B at all. The correct result is (A·10^d) mod m, carried at the divisor's exponent.

Multiplying A by 10^d before taking the modulus would overflow a long quickly. The other operator already moves the exponent into the mantissa under a long.MaxValue / 10 guard, which shows how narrow that approach is. Instead I'll add a private helper that takes A % m first and then repeats r = r * 10 % m d times. This stays bounded by m no matter how large d is. The intermediate r * 10 can still overflow when |m| is above about long.MaxValue / 10, and I accept that limit. C#'s % keeps the dividend's sign, so negative dividends keep the same sign convention as before. All three remainder sites will call this helper and set B to the divisor's exponent. The two Remainder methods will renormalize afterwards. Operator % will return new BigInt(r, rhs.B).

One more bug: the operator that moves the exponent into lhs.A does it on the caller's value and says so in a comment. I'll clone lhs at the start so the caller's value stays the same, and update that comment and the XML summaries to describe the new behaviour.

Tests should cover these cases. DividerToDouble of 5e3 by 2 gives 2500. A negative numerator gives a negative quotient. A zero divisor gives 0. 3e2 % 7 gives 6 through Remainder, through the raw-mantissa overload and through operator %, and operator % keeps the divisor's exponent. A dividend whose absolute value is smaller than the divisor's comes back unchanged. A large d does not overflow. The left operand of the exponent-folding operator is unchanged after the call.